The custom numeric up/down control in the AdvancedStyle controls has several small defects that pile up. Its disabled-text brush is never released, and a new one is made each time the color is set. The down-button hit area can be placed wrongly. Resetting the text on lost focus leaves thousands separators in the edit box. A held key can stay latched after focus moves away. Mouse-up never reaches subscribers. A valid value can still be marked incorrect. The control should release its resources, lay out and track input correctly, raise its events normally, and report validity accurately.

When the disabled fore color is set, the control builds a new SolidBrush into customDisabledForeColorBrush and drops the previous one without disposing it. Dispose only unhooks pressedtimer_Tick from the theme refresh timer and calls base.Dispose. Every change of the color therefore leaks a GDI brush, and the last one leaks when the control goes away. I will dispose the old brush before creating or assigning a new one, and dispose it in Dispose when disposing is true. The else branch falls back to a theme brush. I need to confirm whether that branch assigns the shared theme brush into the same field. If it does, the later dispose would free a brush the theme still owns, so that fallback needs a look before I rely on this approach.

In the layout code, rectDown.Y is computed from rectUp.Height before rectUp.Height is set a few statements later. On a resize, the down rectangle therefore uses the previous height. On the first layout it may use zero, so it overlaps the up button. Basing the value on UpDownButtons.Height / 2 directly makes the result independent of statement order and matches the height that both halves get. I prefer that to reordering the statements, which would be easy to break again later.

On lost focus with ResetText, the "N" format inserts the culture's group separator. The edit box then probably fails to parse its own text or shows a format the user never typed. Removing NumberGroupSeparator keeps the decimal places but drops the grouping. The same handler stops the pressed timer but leaves currentKey set, so the next key handling can act as if the arrow key were still held. I will clear it to Keys.None. OnMouseUp handles the button logic but never calls base.OnMouseUp, so MouseUp subscribers never fire. I will call base first.

In the validation setter, CorrectValue requires both an empty CustomErrorText and the incoming correctValue flag. A caller that passes false with no error text ends up flagged invalid with no message, so I will also accept the case where this.errorText is empty. Tests should check the following. Toggling the disabled color repeatedly does not increase the GDI object count. The down rectangle starts at half the button height on first layout. Values of 1000 or more reset without separators under en-US and de-DE. MouseUp fires. Setting a value with no error text leaves CorrectValue true.